The Bratevel command files do not build: some of them import namespaces that do not exist in this build. Where several libraries are imported, the name ACADUtils can point to more than one type, and in one file so can Exception. These files need to compile again and resolve to the intended types, with no change in behaviour.

This file, the bill-of-materials command, imports DalneNex.Connect.Common.ConnectionJson. That namespace does not exist in this build, and nothing in the file uses it, so the using fails on its own. I will comment it out and leave a note that says why, rather than delete it, so the gap stays visible. The file also imports several namespaces that may each carry an ACADUtils. The one we want is DalneNex.Connect.AutoCAD.Utils.ACADUtils. I pin it with a using alias inside the namespace block, because an alias there takes precedence over the file-level imports. I do the same for CommonSettings, which probably clashes as well.

I prefer the alias over fully qualifying every call site. It is one line per aliased name and keeps the command bodies untouched. The sibling command files get the same treatment. The radiator insert command also aliases Exception to System.Exception, because an exception type in another imported namespace is probably ambiguous there. The success test is that the project compiles and that the commands behave as before.